In the crosshair test, the same upward aim target (`view + new Vector3(0f, 1f, 1f)`) is written out three times, once for each of the three tool keys. That repetition hides what is being tested, which is that only the tool changes between checks. It should be expressed once, with the behaviour left unchanged.

The test stands at `Ground(-3.5f, 1.5f)` raised by 1.5 units. It calls `AimWith` with Digit1, Digit2 and Digit3 in turn, and checks that the crosshair sprite texture name reads AXE, SHOVEL and HEADPAT. Each call rebuilds the same target, one unit up and one unit forward of the view point. The intent is to aim at empty sky so the default crosshair for each tool shows, but the repeated arithmetic makes the reader check that the three targets really are identical. I'll compute it once into a local named `sky`, next to `view`, and pass it to all three calls.

A helper method or a loop over key/name pairs would be overkill for three lines. A plain local keeps each assertion readable. The value is identical, so the assertions stay the same. Later calls such as the Digit2 aim at `Ground(-3.5f, 2.5f)` are left as they are. Nothing outside this test changes.